In the custom header cells sample, clicking the filter control in a column header applies a row filter, and clicking it again should remove it. When the filter matches no rows and hides every row, the second click does not bring the rows back, so the sheet is stuck empty. Toggling should work whatever the filter leaves visible.

The header cell type in the CustomHeaderCells sample hosts a control, and its click handler switches the column's filter on and off. On the way back off, the handler probably decides what to do from the rows that are currently visible, or from state it collects while filtering. When every row is filtered out, that set is empty, so the code probably either thinks no filter is active or finds nothing to restore. The fix is for the on/off state to be tracked on its own and not worked out from the visible rows. Clearing the filter should make every row visible again, including rows the filter hid.

For the test, I set every cell in column 5 to 5, so the filter the control applies hides every row. Then I click the header control twice. I move Cursor.Position over the control and call the non-public Control.OnClick through reflection, because the handler may check where the pointer is. After the first click I expect zero visible rows. After the second I expect all of them, which the test puts at 50, so the filter must come off cleanly after an empty result.